In the multi-crop export loop, the local variable that holds the PDF quality value is named `pdfClaValue`. That name says nothing about what the value is. It should be renamed to say plainly that it is the PDF quality passed to image output, so readers and maintainers are not confused.

In the loop over `captureModel.DstList`, each crop is written out through `ImageProcessHelper.ImageOutput`. The last argument comes from `ExportHelper.SetPDFQuality(captureModel.CompressionType)` and is stored in a local called `pdfClaValue`. What "Cla" means is unclear. Anyone reading the call has to look inside `SetPDFQuality` to learn that the integer is a quality setting. The helper's own name already says this, so the local should match it. I am renaming it to `pdfQuality`, which mirrors the helper name and describes what goes into the output call.

This is a rename of one local and nothing else. The value is still computed per iteration from the same compression type and passed in the same position. It still goes along with `dstPath`, the output format and the two DPI values. The `MultiCroppingFileName` handling on the first crop and the `RecordUpdateItemEventArg` message stay the same. No other reference uses the name, so nothing else needs to change. Existing export tests should pass without edits, because output behaviour stays the same.